The ad-layout calculation in `__Calculation` is hard to read because its locals have misleading or misspelled names. The RectTransform of the "AdPage" child is called `adPageTransfomr`, and the vector that just holds Screen.width and Screen.height is called `_mainPanlWH`, which suggests a main panel's size rather than the screen's. Sibling classes are being tidied the same way. This one should use clear, consistent names so the percent width, height, left and top math can be read and reviewed at a glance. Behaviour and the computed values must stay exactly the same.

The method finds the "AdPage" child under `m_myTran`, takes its RectTransform, and builds a Vector2 from Screen.width and Screen.height. It then fills percentWidth, percentHeight, percentLeft and percentTop as integer per-mille values. The reference resolution is 1080 by 2248. When height divided by width is below 1.77, the width is scaled by 0.9, left gets a +62 pixel offset and top gets −16. Otherwise there is no 0.9 factor, no left offset, and top gets +106. The logic is fine. The problem is only the names: `adPageTransfomr` is a typo, and `_mainPanlWH` is misspelled and describes the wrong thing, because it is plainly the screen size.

I'll rename these to `adPageRectTransform` and `_screenSize`. The first matches the name the sibling `__Calculation` methods already use. The sibling methods go further and pull the scaled ad width and height into their own locals, which would shorten the expressions here too. I'm not doing that in this file. Every existing expression and constant stays as it is, so the evaluation order and float behaviour are untouched. The underscore prefix on `_screenSize` differs slightly from the siblings' `screenSize`, and I'm accepting that for now. The comments (including the truncated "Widt") stay as they are.

Since this is only a rename, the edge cases are the same as before. The single branch condition still checks the ratio against 1.77f. Find("AdPage") still returns null if the child is missing, and `_screenSize.x` and `.y` still equal Screen.width and Screen.height. Both locals are method-scoped, so nothing outside the method refers to them. The compiler will catch any use I miss. The percent fields keep their names, so callers are unaffected.

There is no behaviour to pin down beyond equivalence. A useful check is to run the method at a resolution on each side of the 1.77 threshold and confirm that all four percent values match the values from before the rename. One resolution should be 1080×1920, whose ratio of about 1.78 sits just above the threshold. The other should be a wider screen, below the threshold.